While the scan waits for the phone's report, a failed read of the report file skips the usual one-second pause and progress update and retries straight away. It also surfaces the raw read error. The wait should pace itself and move the progress bar the same way whether or not the read fails. It should end with a clear "phone disconnected" message only when the phone really stays gone.

Right now a throw from ReadScanFileAsync goes to WaitForPhoneAsync with a 20-second limit. If the phone is still there, the loop continues at once, skipping the Progress update and the Task.Delay(1000). If the phone stays gone, the adb exception is rethrown. When the file is simply not written yet and reading it fails, this probably spins quickly with the progress bar stuck. When the read succeeds but the report is incomplete, the phone is never checked at all.

I'll treat any read failure as empty text and let PhoneReport.Read decide; I still need to confirm it returns null for "". The phone check then moves after the "no report yet" branch, so it runs on every unfinished pass. If the phone is gone it throws an InvalidOperationException with "Telefon bağlantısı kesildi." Then progress advances and the loop sleeps, as before. WaitForPhoneAsync now runs each pass, so it should return quickly when the phone is present; that needs a look. Tests should pin three things: a failing read with the phone present still delays and raises Progress; a vanished phone ends the wait with that message; and a complete report is returned unchanged.